The decoy command serializer still carries "prayer" names for its local variables: the send size, the received packet count and the array of received packets. It looks like leftovers from code it was modeled on, and it misleads anyone reading or debugging decoy networking. Rename them so the code talks about decoys throughout. Wire format and behavior must not change.

In this class, serialize computes the packet length as HEADER_SIZE plus DecoyCommandPacket.FixSize times the number of queued entries. It writes that length as an Int16, then Code, then packs each entry in sendList_. deserialize divides command.size by DecoyCommandPacket.FixSize to get a count, unpacks that many DecoyCommandPacket objects, and hands the array to UnitManager.Instance?.DecoyMan?.receiveDecoyPacket. Everything already operates on decoy types. Only the locals sizeSendPrayer, prayerNum and recvPrayers say "prayer", which suggests a different feature. That confuses anyone tracing decoy traffic and invites mistakes if the prayer and decoy paths are ever compared side by side.

The fix is a purely local rename to sizeSendDecoy, decoyNum and recvDecoys. These are method-local variables, so nothing outside the file can reference them and no other file needs touching. I'm not extracting a shared helper between this and whatever prayer serializer exists. That would be a real refactor with behavioral risk, and the issue here is only naming. The Int16 cast, the size arithmetic, the clearing of sendList_ and BufferSize, and the return value all stay exactly as they are. Existing round-trip tests, if any, should keep passing: packing N decoy commands and unpacking them should yield N packets with identical fields. It's worth a quick search to be sure no other "prayer" naming leaks into the decoy path.